Validation errors in the AgriStability commodities class are still raised with the old mgrDbCommon.genmErrorCodes values: FieldTooShortLong, InvalidStatic, FieldTooLong, FieldTooShort, UniqueKeyViolation, EntryToBeDeletedDoesNotExist, RowHasChildren and DuplicateEntry. Other generated data classes, such as transactions, transaction details and pay cheques, are moving to the shared utlMsgBase.DatagenNew codes. This class should report the same shared codes for the same kinds of failure, so that callers and message handling see a consistent error vocabulary across tables. The validation rules themselves, and the order in which they run, should stay exactly as they are.

Right now this class checks data in three places: save validation, delete validation, and a later duplicate check that counts rows. Every failure path calls glbError.SetError with a member of mgrDbCommon.genmErrorCodes. The field argument, the description text and the return of False are all fine. Only the code is inconsistent with the other data classes. The sibling classes clsGXTransactions, clsGXTransactionDetails and clsGXPayCheques are each dropping their own local enums (menmError, glbErrorCode, glbError.enmCode) in favour of utlMsgBase.DatagenNew. This class should follow the same mapping they use, so that one kind of failure yields one code everywhere.

The mapping goes as follows. A RowID or AgriStabilityCommodityID that is neither empty nor 36 characters becomes GuidValueInvalid. The CommodityType static-list failure becomes NotWithinEnumLimits. Length failures on Description and AgriStabilityCode become StringTooLargeForField and StringTooSmallForField. For the composite key, the lookup through GetByCommodityTypeDescriptionAgriStabilityCode may find another row whose RowID differs; that becomes UniqueUsedByAnotherRecord. The DuplicateEntry reported on Description from the count check also becomes UniqueUsedByAnotherRecord. The two were separate codes before, but both mean a unique value is already held by another record, so they collapse to one. On delete, a missing record becomes RecordToDeleteDoesNotExist. Each of the three child-table checks (TransactionDetails, AgriStabilityAcresPlanted, AgriStabilityAcresUnharvested) becomes UsedByAnotherTable. Those calls still pass mgrDbCommon.GetTableNameDescription as the text, so only the code changes. I keep that helper and the genmTable references, because the table naming is not part of the code migration.

I could have added a translation layer that maps genmErrorCodes to DatagenNew values at SetError time. I decided against it. The sibling classes reference DatagenNew directly at the call site, and an extra layer would leave two vocabularies alive in the code. Direct replacement matches the pattern already used elsewhere. The pay-cheques class wraps its codes in CInt, but I pass the enum value as-is, the way the transactions and transaction-details classes do. I still need to confirm that the SetError overloads this class uses accept a DatagenNew value without conversion. The delete path calls SetError with a single argument, and the Description duplicate call uses two, so I need to check those overloads too.

Some behaviours stay unchanged, and I want to keep them visibly so. The AgriStabilityCode lower-bound check tests Len < 0, which can never be true. I am only swapping its code, not its condition. A Description made only of spaces still fails as too short, because the setter trims it. For CommodityType zero, the default, the result still depends on whether the static list contains zero. The uniqueness test still lets an update match its own saved row through the RowID comparison. The child tables are still checked in the same order, so the error still names the first table that refers to the commodity.

Beyond this class, I should search the project for any caller, UI mapping or test that compares against the old genmErrorCodes values coming from this class. Any such place would silently stop matching. Whether genmErrorCodes can be retired depends on other classes, so I leave it alone.

Tests should cover each failure path and assert the new code together with the field and text it reports. The cases are: a 35-character ID, an invalid commodity type, an empty and an over-length description, an over-length code, a duplicate key against a different RowID, a delete of a non-existent ID, and a delete blocked by each child table, where the test confirms the table description text. A save that matches its own RowID must still pass. The duplicate path that counts rows should now report UniqueUsedByAnotherRecord on Description.